The restore in the backup program only works on a machine where mysql.exe sits at the MySQL Server 5.5 folder under Program Files. On any other install or OS it fails. The mysql client's location should be configurable, and otherwise found on the PATH.

Today Restaurar builds its ProcessStartInfo from a fixed path: ExpandEnvironmentVariables on %ProgramFiles%\MySQL\MySQL Server 5.5\bin\mysql.exe. A newer MySQL version, a different install folder or a non-Windows host makes the restore fail to start. The backup side in BackMngr is being changed to read a "CaminhoMysqldump" app setting with a fallback to plain "mysqldump". For symmetry I read "CaminhoMysql" from ConfigurationManager.AppSettings and fall back to "mysql", so the PATH resolves it. I keep ExpandEnvironmentVariables around the value so a configured path may still use %ProgramFiles% and similar.

The arguments stay as they are: the swapped {0}/{1} indexes and the unquoted database name. An app.config entry is optional. The project probably needs a reference to System.Configuration, which still needs a look. The test should do a backup into a temp folder, change a row, restore through frmRestauracao, and check the row comes back, using whatever mysql the PATH provides.